Importing an Excel file leaves the workbook stream and reader open after the read, so the file can stay locked and resources pile up. Opening the import preview again also leaves the old preview form undisposed. Both should be released properly.

Right now the import handler opens a FileStream on the chosen file and wraps it in an IExcelDataReader from ExcelReaderFactory.CreateOpenXmlReader, but neither is ever disposed. Until the finalizer runs, the file handle probably stays open, so the user can't save the file in Excel or re-import it cleanly. I'll turn both locals into using declarations. They're declared inside the try block, so they are disposed when that block exits, even if an exception goes to the catch. The reader is declared after the stream, so it is disposed first, which is the right order. I still need to check that nothing reads from Reader after that block ends.

The second leak is in the combo-box selection handler. Every time it runs, it replaces frmExcelImportVorschau with a new form and never disposes the old one. The simplest fix is a null-conditional Dispose just before the new one is created. It is a no-op the first time. If the old form is still showing, disposing it closes it, and that's acceptable because it is being replaced anyway. A test should re-import the same file right after the first import without getting a sharing error.